When a letter tile's text is cleared, it blanks its label but still counts as holding its virtual power-up. The hero can still collect it and score points from an empty tile. A cleared tile should hold nothing and award nothing when walked over.

In RalraFenGridTile, the branch for null or empty text only sets the label to a single space, which keeps Unity's label bounds stable. mVirtualPowerUp is left as whatever it was before. So IsHoldingVirtualPowerup probably still reports true for the old letter, and pickup logic that relies on it still fires. I'll reset mVirtualPowerUp to Tile.Type.UNTYPED in that same empty-text branch. That way the visible state and the logical state change together, and I don't need separate clearing code at each call site. The non-empty branches, including the "0"/"1" case, stay as they are.

The test in PlayTests clears Tile(4, 6) with SetVirtualPowerup(null) and asserts that IsHoldingVirtualPowerup is false. It then holds the right arrow until the hero reaches column 5, runs the engine for 0.05 seconds, and checks that the score is exactly 50. That pins down that no collection bonus is awarded. I still need to check how SetVirtualPowerup routes a null into this text path.